The tournament summary parser fails on lines whose data runs to the end of the line. A prize pool amount at the end of the line throws an exception, and so do placement digits at the end of the line. Any player line ending in ")" is taken to carry a prize-share group, even when it has none, so the name comes out wrong. These summaries should parse cleanly.

There are three faults in this file. The prize pool search takes the amount up to the next space after the currency symbol. When the amount is last on the line, `IndexOf` returns -1 and the `Substring` length goes negative, so it throws. The placement loop indexes `text[end]` with no bounds check, so digits at the very end read past the string. When either search reaches the end of the line, the line end should be the boundary. I will fall back to `text.Length` for the prize pool and add an `end < text.Length` guard to the digit loop.

The third fault is the test `tempText[tempText.Length - 1] == ')'`. It sets `isPokerTracker` and doubles the bracket walk, so the name ends before the second-to-last "(". It fires for any trailing bracket, not only a prize share. I will narrow it to lines ending in "%)", which is what a share looks like. A name that itself contains brackets, with no share, then keeps its full text.

The related handlers in other files get similar end-of-text fixes. Tests should cover these cases:
- a prize pool as the final token;
- a placement number ending the line;
- a player line ending in ")" with no percent, where the name should end before the last "(";
- a line ending in "(NN%)", which should still use the second-to-last "(".